The Messaging class lives in one oversized file, with session state, service state, event argument types and feature calls all mixed together. It should be split into focused partial files so each area is easy to find and review, with no change in behaviour.

Right now the main Messaging file holds everything. That includes the session and service fields, the event argument classes and the calls for features such as World Compliance articles and the welcome window. That is why it imports so many namespaces. I am moving these pieces into their own files under the same namespace. The session and service state goes into one partial, the welcome window queries and the World Compliance article lookup into their own partials, and MessagingEventArgs and MessagingErrorEventArgs into standalone classes. Once the code that needed them is gone, the main file no longer uses Communication.Query, Security.Authorization, UserBasedConfiguration or MessagingLayer.Data, so I drop those usings.

I keep it a partial class rather than making new helper classes, so callers still write Messaging.GetProjectsEvolution and the rest with no changes. The risk is a using that is still needed by code that stays in this file. I need to check that it still builds, and that the event args keep the same constructors and properties. A test should confirm the public surface is the same as before.